The map page only works on Android today. The CustomMap control does not build for other targets, and on other platforms tapping a station marker does nothing. The map should build and run on every target. Tapping a station pin should open that station on each platform, and the location permission check should not depend on Android-only calls outside Android.

CustomMap derives from `Map` and keeps a `List<SiteInformation>`. Both short names are probably ambiguous now that more namespaces are imported, so I fully qualify them as `Microsoft.Maui.Controls.Maps.Map` and `Models.Sites.SiteInformation`. `CheckAndRequestLocationPermission` starts with `Platform.WaitForActivityAsync`, which exists only on Android, so the non-Android builds break there. I wrap the wait and the `CheckStatusAsync` call in `#if ANDROID`. Elsewhere the status becomes `PermissionStatus.Granted`, the same stance SOS_VM takes. The Unknown/Denied branch after it stays as it is for Android.

Marker taps reach the page through the static `CustomMapHandler.onSiteClicked`. Only the Android handler is registered in MauiProgram, so other platforms need another route. In the constructor, on non-Android builds, I call `CustomMapHandler.Attach(this)`. It listens to `Pins` and hooks each new pin's `MarkerClicked` to `onSiteClicked` with the pin label. I don't write a second native handler per platform, because the stock MAUI map already raises `MarkerClicked`.

Attach only wires up pins that are added after the call. That works because it runs before any pins exist. A Reset such as `Clear` has no `NewItems`, and Attach already handles that.

A test on a non-Android target should add a pin, raise its click, and expect `onSiteClicked` to receive the label. It should also check that the permission method returns Granted.